The payroll medical insurance lookup still builds each list entry as a DRABETRO-prefixed data contract, even though the list it fills and the rest of the method use the SDS naming. Entries should use the SDS medical insurance contract so the service stays consistent and keeps compiling as the old prefix is phased out.

Right now the method declares `medicalInsurance` as `DRABETROMedicalInsuranceDC`. It walks `MPInsuranceCards_DS` ordered by `INF` and builds each entry with `DRABETROMedicalInsuranceDC.newFromTablePayroll` before passing it to `medicalInsuranceList.addMedicalInsuranceToList`. The list itself is already an `SDSMedicalInsuranceListDC`, and the table buffer is `SDSMedicalInsurance`. So this one local's type is the last type here with the old DRABETRO prefix, though the `drabetroMedicalInsurance` variable name still carries it. The fix is to retype the local to `SDSMedicalInsuranceDC` and call that class's `newFromTablePayroll` factory.

I'm not adding a wrapper or a conversion. That would keep the old contract alive for no benefit, and the list should just take the SDS type directly. Before switching, I still need to check three things: that `SDSMedicalInsuranceDC` has `newFromTablePayroll` with the same parameter, that `addMedicalInsuranceToList` accepts the SDS contract, and whether other callers still reference the DRABETRO class.

A test should confirm two things. Each payroll card record still yields one list entry, and the field values match what the old contract produced.